The mobile number check on contractor registration accepts input that only contains a valid-looking phone number, such as one with letters or extra digits before or after it. The whole field should have to match the expected format, so bad numbers are rejected before they are stored.

The current mobileRegex, `\(?\d{3}\)?-? *\d{3}-? *-?\d{4}`, has no anchors. A regex match succeeds if any substring fits, so "abc5551234567xyz" or a twelve-digit string passes because ten digits somewhere inside it match. The emailRegex next to it already uses ^ and $, and the mobile one should behave the same way. The fix is to anchor the mobile pattern at both ends rather than restructure it. That keeps every format it accepts today, with optional parentheses, dashes and spaces, and only rejects the extra leading or trailing content.

I should still check how the pattern is applied. If the call site uses Regex.IsMatch, anchoring changes the behaviour as intended. Leading or trailing whitespace will now fail, so I need to see whether the input is trimmed first. Tests should show that "(555) 123-4567" and "5551234567" still pass, and that input with extra prefixed or suffixed characters, or eleven digits, now fails.